The system-wide SMTP settings come back as a different type from the per-user account settings and the settings an outgoing email message expects. So the company mail server cannot be plugged straight into a message for sending. All three should use one settings type.

Today Settings.System.Email.SMTPSetting builds a NETCore.Communication.Email.SMTPSetting from the Core.[Shared].Setting.SettingForIxlezaWeb values (server, port, login and the rest). The new per-user account code returns Global.Core.Settings.SMTPSetting. EmailMessage.SMTPSetting is declared as Settings.SMTPSetting, which probably resolves to that same type. A message built from the system setting would therefore need a conversion. I could keep the old type and add a mapping step, but that means two classes with identical fields drifting apart. Returning the shared Core.Settings.SMTPSetting directly is simpler. I qualify it with Global so that, inside the Settings.System namespace, it cannot resolve to a nearby namespace of the same name.

The initializer keeps setting the same members from SettingForIxlezaWeb. I still need to confirm the target type exposes all of them, including password and mail-from. Callers that store the result in a variable of the old type also need a look. A test should check that every field matches SettingForIxlezaWeb, and that the result can be assigned to EmailMessage.SMTPSetting and sent.